The exchange-rate download from the SBS statistics site uses a plain http address, even though the code already forces TLS 1.2 and validates certificates, so the request may be redirected or refused. Requests should go straight over https. Each call also leaves its HTTP client and response undisposed, which wastes connections over repeated runs.

The method sets ServicePointManager to require TLS 1.2 and to accept a certificate only when sslPolicyErrors is None. It then builds a URL with fecha_inicio, fecha_fin and moneda=02 on the http scheme. So all that TLS setup only matters if the server redirects, which AllowAutoRedirect on the handler happens to follow. I switch the URL to https so the request goes directly to the secure endpoint and no longer depends on a redirect. Query parameters and the path stay as they are.

The HttpClient and the HttpResponseMessage are created on every call and never disposed. I declare both with using var so they are released when the block ends. A shared static client would be the usual alternative. But this handler carries a per-call CookieContainer, so scoping the client to the call keeps the cookie behavior unchanged. Disposing the client probably disposes the handler too, which is fine here because the handler is not reused. DATA is read before the scope ends, so nothing later uses the response after disposal. A test should check that the request goes over https and that a successful response still fills DATA.